Inside the loop that fills dtItem_Order, the new row goes into a variable called dr1. The name does not say what the row holds, which makes the item-building code harder to read and maintain. Give it a descriptive name. Behaviour must stay exactly the same.

In the loop over controls, each one whose Name does not start with "New" gets a fresh row from dtItem_Order.NewRow(). That row is kept in dr1. The code fills ItemId by converting Name.Substring(3).Trim() to an integer, fills ItemName from the trimmed Text, and then adds the row to the table. The name dr1 carries no meaning. Naming the row drItem says plainly that it is an item row in the Item_Order table and fits the ItemId and ItemName columns it holds.

This is only a rename, limited to the block where the variable is declared. No other code can refer to it, so nothing else needs to change. The Convert.ToInt32 call stays as it is, and so does the way it throws on a non-numeric suffix, which leaves the table holding only the rows added before that point. The existing comments already describe this. A test just needs to confirm that rows such as "Itm42" still produce ItemId 42 with the trimmed text as ItemName, and that "New" rows are still skipped.